Changing an external user's role end date lets the request through when the acting user id matches no user; only a known non-admin is rejected. An unknown caller should be refused just like a non-administrator, so role end dates can't be changed by callers who are no user.

In the UpdateExternalUserRole handler, the acting user is looked up with TryFirst, and the rejection fires only when loggedInUser has a value and its UserTypeId isn't UserType.Admin. So when the id matches no user, the Maybe is empty, the condition is false, and the update goes ahead. The cause is that the check was written as "reject known non-admins" rather than "require an admin". I'll flip it to reject when loggedInUser has no value or the user is not an Admin. The short-circuit on HasNoValue keeps Value from being read on an empty Maybe.

The rejection's message names the property, so the property lookup still has to run before this check. The comment should be updated to say that the caller must both be found and be an administrator. A test should call UpdateExternalUserRole with an acting id that matches no user, for example 999. It should assert that the error's Source is "Role". The same call made by the admin must still succeed.